The number of main characters (12) is written out as a bare literal in the player state code and in several other scripts that split main characters from buddies. Growing or shrinking the roster means hunting down every such literal, and any one that is missed silently breaks stat loading, saving or reset. All of these places should follow the game's single roster size instead.

Right now `AllyStatsUpdate` and `ResetStat` loop over characters 1 through 12. `SaveCharStat` and the unit-loading path use `<= 12` to decide whether a selection is a main character, which has Exp and SN points, or a buddy, which is numbered after them. If the roster changes size, a main character past 12 would be treated as a buddy: its stats would not load, it would not be saved, and it would be skipped on reset. Or a buddy would be read as a main character. `StageLock.CharaNumber` already exists and already sets where buddies start in `CharaScrollBtns`, so I tie every boundary to it. I don't add a separate local constant, because that could drift from it again. This should only keep today's behaviour if `CharaNumber` is 12, which I still need to confirm.

The same offset shows up elsewhere and has to move in step. That means the buddy highlight and filter check in `CharaSelectionController`, the icon index in `CheckStageLock`, and the slider-to-selection mapping in `CreateAlly`. `Upgrades` loops over buddies with 12 as well, which should really be `StageLock.BuddyNumber`. The stage loop in `Units` has 42 where `StageLock.stages` belongs. The comments that still say 12 are probably worth a look. A test should check two things. First, selection `CharaNumber` saves and loads as a main character, while `CharaNumber + 1` is handled as buddy 1. Second, a reset clears every main character.